In the player, Ctrl+clicking the selected song in the list can leave nothing selected. Pressing ＞, ≫ or ≪ then breaks because no row is selected. With no selection, ＞ should do nothing, ≫ should start from the first song, and ≪ should start from the last song.

Each of these paths reads grdView.SelectedRows[0] and assumes a row is always selected. Ctrl+click in the DataGridView can clear the selection, and then that index access fails. PlayStart needs a guard that returns early when SelectedRows.Count is 0. This also covers the single-song branch of next, where groupN == 1 calls PlayStart directly. There is nothing sensible to play without a selection, so stopping quietly is better than guessing a row.

For ≫ and ≪ I would rather pick a sensible default index than bail out. In the next handler I use -1 when nothing is selected. The r == groupN - 1 wrap doesn't fire for -1, so the step forward probably lands on row 0. In the previous handler I use 0, which triggers the existing r == 0 branch and selects the last row, groupN - 1. This keeps the existing wrap logic unchanged instead of adding separate branches.

Tests should clear the selection and check that ≫ selects row 0, ≪ selects the last row, and ＞ leaves the player stopped.